When an event handler throws during a test, the WinForms run-time shows its error dialog. The test watcher answers modal windows, and its answer to that dialog is Quit, which ends the whole test run. Handler errors should instead fail only the test that caused them, with the exceptions reported, so the remaining tests still run.

The Support module's watcher starts before the action runs and answers any modal window that opens. An exception thrown inside an event handler, such as the OnLostFocus that tests raise on a TimeSpanTextBox, goes to the run-time's thread-exception dialog. The dismiss logic picks Quit there, which takes down the test runner. The TimeSpanTextBox change, with its "00:00:00" mask and the Val-based formatting, is the kind of code whose handler errors need to surface as test failures and not as a crash.

I will subscribe to Application.ThreadException once, in a OneTimeSetUp of an NUnit SetUpFixture, so no dialog appears. Each exception goes into a shared list. The dismiss helper clears the list before starting the watch. After the watch is stopped and disposed, it throws an AggregateException of the collected errors if there are any. Catching errors inside each handler instead would mean touching every control, so that is not the way. Clearing before each call keeps one test's errors from leaking into the next. A test should raise a handler that throws and check that the helper then throws an AggregateException.